Reading a device event list response fails once the device reports more than 255 entries: parsing throws an overflow exception instead of producing the list. The full 16-bit entry count from the response header should be accepted, so large event lists are processed correctly.

In CreateInternalEventListData the entry count is read with BigBitConverter.ToUInt16 at offset 2 of responseData. That is the right width, but the result then goes through Convert.ToByte before being stored in a ushort. Convert.ToByte throws OverflowException for anything above 255, so any response with 256 or more entries fails right here. The existing comment already says as much. The narrowing step adds nothing, because the target variable is a ushort. The fix is to assign the ToUInt16 result directly and update the comment.

I am not replacing it with an unchecked cast to byte, because that would silently wrap large counts and drop entries. The logged value will now show the real count. Code that uses tmpEntriesCount later, such as loops or buffer sizing, probably assumes nothing about byte range, but I still need to check that. A test should feed a response with counts of 255, 256 and 65535 at bytes 2–3 and confirm there is no exception and the parsed count is correct.